A member's unsent draft already names its recipient, so that recipient can open it, reply to it or fetch its attachment by id, as if it had been sent. A draft should be visible only to its author until it is actually sent.

GetMessage returns the row when the user is either the Sender or the Recipient, whatever the row is. Drafts probably keep the intended recipient in the Recipient column, since SaveDraft takes the recipients field. So a draft passes that check for its future recipient. viewmessage would show it and mark it read, sendmessage?replyid would prefill a reply, and the attachment download, which probably uses the same lookup, would hand out the file. I'd rather fix the lookup once than add an IsDraft check to every page.

The sender still needs drafts through this lookup, because editmessage loads the draft with GetMessage and then checks IsDraft itself. So I only restrict the recipient side: Sender = @UserName OR Recipient = @UserName AND IsDraft = 0. SQL binds AND tighter than OR, so this reads as the sender, or the recipient of a non-draft. A test should have the recipient request a saved draft's id and get "短消息不存在", while the author can still edit and send it.